The EtherCAT parameter setup for ClearLink nodes still uses old names for node ids, parameter keys and unit types. The rest of the project has moved to one consolidated naming scheme, so these references no longer line up with it. Motion generation and tuning now look up parameters such as the velocity command and velocity limit under the consolidated keys. The EtherCAT-derived parameters must be registered under those same keys, with the matching units, or they cannot be found. The logic that decides which parameters are added, and how they are scaled, must not change.

Right now, when the node id is the ClearLink EtherCAT id, this code builds a list of EtherCAT parameters with EcParamGenerator. The next check short-circuits: the block runs if the firmware-version parameter is missing, or if that value, cast to uint and shifted right by 8, equals the same node id. Inside, it adds EcHomeSensorInverted and DistIntoSwitch. It then calls TryAddScaledEcParam for objects 0x6062, 0x60E0 and 0x60E1 at scale 0.1 and for 0x6080 at scale 1.0. Each of those is keyed with a ParameterKeys member and tagged with a cliUnitTypes member, and the unit defaults to Raw.

The problem is naming, not logic. The enums have been consolidated: ClearLinkNode becomes NODEID_EC and FwVersion becomes FirmwareVersion. The keys become PositionCmd, VelocityCmd and TrackingError, and the units become DX_TICK, VEL_TICKS_S and NO_UNIT. Code that still uses the old members either stops compiling or registers parameters under keys that nothing else looks up. The motion generator, for example, now asks for VelocityCmd and VelocityLimit. So I will switch every reference here to the new names and leave the indices, subindices, scales and control flow exactly as they are.

I considered keeping the old members as aliases so this file could stay untouched. Since ParameterKeys is how the table is keyed, two names for one key is the kind of split this consolidation is meant to remove. Renaming at the call sites is cleaner. I also won't reach for integer casts to get around missing members; that would hide mismatches rather than fix them.

One mapping needs care: 0x6080 moves from MaxVelocity to VelocityLimit. Node bounds setup caps VelocityLimit and the motion generator requires it, so this EtherCAT entry is probably now the value those paths use for ClearLink nodes. I still need to check how paramTable.Add handles a key that the node's own parameters may already provide. A silent overwrite, an exception or a duplicate would each mean something different here. Likewise PositionError becoming TrackingError should be confirmed against whatever reads tracking error for display or tuning. Keys with no matching EtherCAT entry are still skipped silently, as before. The firmware short-circuit also stays the same, so fwVersion is only read after a successful lookup. The auto-tune and motion-generator files, and other users of these enums, have to move to the new names at the same time, or the build won't be consistent.

A test should build an EtherCAT node whose generated entries include the four objects. It should then check that PositionCmd, VelocityCmd, TrackingError and VelocityLimit each resolve to scaled parameters with the expected units, DX_TICK for the first three and VEL_TICKS_S for the last. It should cover a missing firmware-version parameter, which still adds the block. It should also check that when an entry is absent its key is simply missing, and that omitting the unit falls back to NO_UNIT.